The callback parameters of CompareHelper.Compare have confusing names. insertIndex reads like an index rather than an action, and replace suggests the old item is swapped out, when in fact the caller gets both the surviving item and the matching new one and usually keeps the old instance. Callers pass these by name, as the photo list merge does, so the names should describe what each callback is for. Behaviour must not change.

Compare takes two lists, an equality comparer and three callbacks. It first walks the from list and calls removeAt for each item with no match in to. It then walks to by ascending toIdx: when moveToValues holds a match it calls replace with the index, the surviving from item and the to item, and otherwise it calls insertIndex. The names do not fit well. insertIndex sounds like a number, not an action, and "replace" hides the point, which is that the caller decides what ends up at that index and can keep the original object. I want the names insert, assign and remove, which state each action plainly. I am changing only the names, not the argument order or the delegate types, because positional callers then keep working as they are.

Named arguments are bound to parameter names, so every caller that uses them must be updated. The merge in the photo view model passes insertIndex:, replace: and removeAt:, and those need to become insert:, assign: and remove:. I should search the rest of the project for other named calls, since any I miss will stop compiling. The ArgumentNullException messages for insert and remove need to follow the new names, while a null assign still reports "replace", and the comments that mention replace need to be updated too. Tests should check that each null argument throws, that remove, assign and insert fire at the same indices as before for a sample merge, and that assign gets the original instance first.